In the viewer, only mouse navigation and the rectangular selection tool get mouse bindings. Choosing the oval selection, ruler or annotation tool hits the "not supported" path, so those tools cannot be used at all. They should draw on the stage like the selection tool does: the oval tool makes an oval tile set, the ruler draws a line between the dragged points, and the annotation tool places an annotation. The test harness should cover these tools, plus leaving the viewer while hovering. Without that coverage, bindings like these can break again without anyone noticing.

The viewer control's binding code handles only `ViewerTool.MouseNavigation` and `ViewerTool.SelectionTool`. For the selection tool it binds `DrawingLayerMouseAction.Draw` to the left button. Every other tool value throws `NotSupportedException` in both `SetControlBindings` and the reset path. The drawing layer already has `CreateTileOval`, `DrawRuler` and `CreateAnnotation` actions, but nothing connects the oval, ruler and annotation tools to them. My fix is a single map from each drawing tool to its action, used in both the bind and unbind switches. That keeps the two paths symmetric, which the existing comment insists on because unbinding has to remove exactly what was bound. While I'm there, `RulerClearCounter` reads and writes a bool while its dependency property is registered as int, so that wrapper needs to become int.

The real risk is that these bindings break silently, so I want them exercised through the test `ViewerStack`. I could write each new test as a press, move and release sequence, as the move and lock tests already do. That would repeat the same three calls everywhere. Instead the stack gets a way to swap the drawing layer's left-button action, unbinding whatever tool it last installed, and a drag that presses, moves once and releases. The existing move-area and locked-area tests then collapse onto that drag. The move test currently moves through an intermediate point at 150 µm before reaching 300 µm. With a single move the expected stage position stays 300e-6, which should hold as long as the drag works from the press point and not from per-step deltas. A green run will confirm that.

For the drawing tools test I subscribe to `TileSetDrawn` and `AnnotationDrawn`, then drag with the oval tool from (-100, 50) to (100, -50) µm. The test should pin down that exactly one tile set comes out, that it is flagged oval, that its origin is at the centre (0, 0), and that its size is 200 by 100 µm. After switching to the annotation tool, a drag from (0, 0) to (300, -300) should give a single annotation whose origin is the midpoint, (150, -150) µm. Switching tools in the middle of the test also checks that the previous action is really unbound. Otherwise a drag could raise both events.

The ruler has no event I can check, so I paint the stack and test pixels. After dragging horizontally at y = -500 from x = -1000 to x = 1000, a point on the line at x = -600 should be lime. A point at the same x but y = -1000 should stay black. Both points are well away from the tile layer's extent, so tile drawing can't interfere.

The hover test currently stops after the pointer moves off the tiles. I want to cover leaving the control while over a layer. Hovering back onto the tiles at (50, 20) should be the third change, and leaving should clear `HitLayers` and be the fourth. That needs a `Leave` on the test display that raises `OnMouseLeave`.

Finally, a separate rules test class needs the same 3-by-4 tile layer for hit-testing rows and columns and for checking grid lines. Rather than copy it, I'll make `Tiles()` internal so both classes share one definition. I also need the `ViewerControlComponents` namespace for `DrawingLayer` and `DrawingLayerMouseAction`.